Under Mono, the server window misbehaves while the picture and ranking tabs have not been shown yet. Calls from worker threads touch those controls directly instead of going through the UI thread. The ranking list also stays unsorted until its tab is opened. Both should work from startup, whichever tab is visible.

In the form's constructor the feedback and status boxes get wired up, and then dasBild is initialised on picBox. picBox and SpielerListe sit on tabs that may not have been shown yet, so under Mono they have no native handle. Mono reports InvokeRequired as false for a control without a handle. The Refresh path in the picture wrapper and the ranking updates check InvokeRequired, so they run on the calling thread instead of being marshalled to the UI thread. Mono's ListView also sorts only once it has a handle. The tests worked around this by selecting the ranking tab before playing.

The simplest fix is to read Handle on both controls in the constructor, right after the boxes are set up and before dasBild.Initialisiere. Reading Handle forces the handle to be created on the UI thread. I keep the value in a throwaway local and add a comment explaining why. A test should start a networked round without opening the ranking tab and check that the ranking comes out sorted. That lets the tab-switch workaround in the tests go away. The other tests in the suite probably need a look for ordering workarounds that no longer apply.